Loading the patient list into the epicrisis form still goes through the LCPI IBProvider OLE DB driver. That driver has to be installed and registered on every workstation, and the rest of the application is moving off it. The patient query should talk to the Firebird database directly through the managed Firebird ADO.NET client, using the same database file, the win1251 character set and the usual surgeon account. The grid it fills must keep the same table name and contents. Once this is done, the form no longer depends on the OLE DB provider being present.

The method that fills the patient grid builds an OleDbConnection with a "Provider=LCPI.IBProvider" string. It wraps an OleDbCommand for SQL_SELECT_From_Table in an OleDbDataAdapter and opens the connection. It then begins a local transaction and attaches it to the command, because ADO.NET throws otherwise. It fills DSPacients under the fixed name "PACIENT", commits and closes. The flow itself works. What ties it to the OLE DB provider is the connection string and the types, and nothing about the flow requires them. The user id in the string is also a placeholder, YOUR_DB_USER, rather than the surgeon account used elsewhere.

I'll swap the types one for one: FbConnection, FbCommand, FbDataAdapter and FbTransaction, all under the same local names with "OleDb" replaced by "Fb". I'll keep the Try/Catch layout and the transaction handling exactly as they are. The connection string changes shape. The managed client takes a server ("data source=localhost") and a separate "database=" path, and "ctype" becomes "charset=win1251". "auto_commit=true" is an IBProvider option and has no place here. That is fine, because this method already commits its own transaction explicitly. I'll set "user id=surgeon" and the DB_PASSWORD value so this string matches the other Firebird connection strings. I could hide the string behind a shared helper, but every caller builds its own today. Keeping that pattern makes this a mechanical swap that is easy to review against the sibling methods.

This file names the new types without qualification. It will compile only if FirebirdSql.Data.FirebirdClient is imported in this file or at project level, and the FirebirdClient package is referenced by the project. Both still need a check. Some comments still say "OleDb Transaction". I'll update the ones next to the command, but I won't rewrite the surrounding prose. MainGridDB_Table stays "PACIENT", so the DataSource lookup keeps matching the Fill name. One thing to verify separately is that the "localhost" data source suits how the database is reached on the target machines. The other thing is whether queries elsewhere that still use "?" placeholders bind correctly under the new client.

To test this, I'll point the method at a real patient database and check that it returns True. The DataSet should contain a "PACIENT" table with the rows and columns the SELECT produces, and Cyrillic names must come through intact under win1251. The test should also confirm the call succeeds on a machine without IBProvider installed. Finally, a bad path should still produce the error message and a False return, not an unhandled exception.